The Probate model gives no single place to get the SQL condition that identifies one probate row by its key. Callers have to assemble "EntryID = …" themselves, and the number format can then depend on the server's culture. A shared, culture-independent key condition for a given Probate is wanted.

Today the Probate model holds only the table name tbProbate and the fixed SELECT listing every column. Nothing in it produces the WHERE fragment for one probate. Any update, delete or reload that targets a single row has to build its own "EntryID = " string. That repeats the same logic in several places and risks a culture-sensitive ToString on the integer. Other models in this change already format their integers with CultureInfo.InvariantCulture, so I want the same here.

I'll add a static helper on Probate that takes a Probate and returns "EntryID = " plus EntryID formatted with the invariant culture. I'm putting it next to _TableName and _SelectSQL so it sits with the other SQL pieces. A static method fits, since callers may hold a probate they did not load from this class. EntryID is an integer, so no quoting is needed. Callers that build this condition inline probably should be switched over, but that still needs a look. A test should pin the exact string for a sample EntryID, and check that it stays the same under a non-invariant current culture.